The UPDATE builders use a different name for the flag that picks "SET" or "," before each assignment: firstVal, comma, isFirst, set, needUpdate, and others. Several of these names say the opposite of what the flag means. The flag should carry one accurate name everywhere, so readers stop misreading it.

In this UDF_LAYOUT update the flag is called firstVal. It starts false and becomes true once UDF_LABELS has been appended. The ternary writes "SET" while the flag is false and "," once it is true. So the flag really means "an assignment has already been written", and that is not what "firstVal" says. The sibling builders have the same problem with names like isFirst and firstArg. I'm renaming the flag to columnWritten in every builder because it states the true meaning directly. Inverting the flag to fit the old names would touch the logic, and I want none of that.

This is a rename only. The initial value, the ternary, the assignment after each column, the DNUFields check and the WHERE handling all stay as they are. A few files use odd initializers such as "columnWritten = columnWritten = false". I keep that form unchanged apart from the name. Comments that mention the old names need updating too. A test should check that the generated UPDATE text and the order of parameters are the same before and after the rename.